When a room fails because the player dies, the room's enemies that have no current health are not made after-game invincible, so they can still be hurt. All of the failed room's enemies should become untouchable once the room is lost, so nothing can be fought after the run ends.

The system that reacts to the room failing has a Filter that only lets through entities with hasHealthCurrent. That condition decides which entities get marked as after-game invincible. Enemies that reach it without that component are skipped, so they stay damageable after the room has failed. The reactive trigger and the matcher probably already pick the right entities. The extra health check narrows the set for no clear gain, so I'll make Filter return true rather than invent a second condition. Whether anything in Execute relies on the health component still needs a look.

The existing death test has no enemies to check. I'll first have the player step up for 60 frames so the room activates and its first wave spawns. I'll capture the Enemy group and assert it is non-empty. After the player dies and isRoomFailed holds, I'll assert every captured enemy has isAfterGameInvincible.